In the chart-template tests, the steps that pick a chart style and save the chart as a named template through Save Tpl are written out twice. One test inlines them. Another wraps them in a local lambda. That second test also deserializes Templates.xml by hand, even though the dialog tests already have a helper that reads a saved-charts file. I want these tests tidied so the save-as-template steps and the reading of the templates file each live in one place. Adding further template tests should not mean copying the dialog-answering code again. No test should change what it checks.

Two tests save templates the same way. Each sets chartStyleCombo's SelectedIndex, queues an answer for the NewTemplate dialog that fills in templateName and clicks OK, and then calls saveTemplate_Activate. TemplateSavedFromTheChartIsOfferedAndAppliedByTheTemplateList does this inline with style 3. ChartOpensWithTheTemplateNamedDefaultWhichKeepsNoneOfTheCodeOrDrawingsOfItsChart wraps it in an Action<int, string> lambda and uses it twice, once for "CJ candle" and once for "Default". That second test then opens a StreamReader on config/Templates.xml and runs an XmlSerializer over SavedCharts. This is exactly what DialogTests.ReadCharts already does, but that helper is private, so the test repeats it.

My plan is to hoist the lambda into a private method on the test class, SaveTemplate(int style, string name), with a short summary comment. Both tests will call it. A local lambda would only serve the one test, and the first test would still have its own copy. The helper relies only on Field, Answer, Find and Call, which are all available on this class, so it belongs here and not in a shared base. For reading the file, I will change ReadCharts in DialogTests from private to internal and call it. I prefer that to copying the deserializer a second time. The widening is small, and the test assembly is the only thing that sees it.

The order of steps has to stay the same. Answer must register the dialog handler before saveTemplate_Activate opens NewTemplate, and the style index must be set before the save so it is the style that gets captured. The method keeps that sequence exactly. ReadCharts opens its StreamReader in a using block, just as the inline code did, so the file handle is still released before any later test touches Templates.xml.

No new behaviour needs testing, because the assertions themselves stay the same. The first test should still find "CJ equivolume" in templateCombo. The second should still find the "Default" entry with chartStyle 1 and an empty equity. If both pass unchanged against the helpers, the refactor has kept their meaning. I will also build to confirm that DialogTests.ReadCharts resolves from this class.